The device code box's TextChanged handler names its locals `str` and `strResult`, which says nothing about their roles. I want them renamed to describe what they hold: the raw text typed into the box and the filtered text written back. Whoever reads or changes this filtering next should see its intent at a glance. Behavior must stay exactly the same.

Right now txtDeviceCode_TextChanged reads txtDeviceCode.Text into `str`. If that text is not empty or whitespace and fails NetDataCommon.ValidateTxtNumBerOrEnglish, the handler loops over each character, keeps the ones that pass the same validator, and collects them in `strResult`. It then assigns `strResult` back to Text. That assignment raises TextChanged again, and the second pass validates and stops, as the comment explains. The logic is fine. Only the names are opaque: `str` hides that it is the user's raw input, and `strResult` hides that it is the filtered text.

I'll rename them to `inputText` and `filteredText` and change nothing else. The whitespace early exit, the per-character check, and the re-entrant assignment all stay the same, and the comments already match. I'm not switching to a StringBuilder or LINQ even though the string concatenation invites it. That would be a behavior-neutral but separate change, and the goal here is a pure rename. The locals are method-scoped, so no other code needs to change.